Across the chart axis and marker updaters, the local that carries the value read from the parameter set is just called `value` everywhere. In the tick-label-position updater, that one variable holds the raw TickLabelPosition code, is remapped for 3D charts, and is then returned. Together with the other updaters' identically named locals, this makes the code hard to read and review. Each of these locals should carry a name that says what it holds, with no change in behaviour, so later edits to this chart code are less error-prone.

The method reads the chapt_axis parameter set and returns -1 if there is none. Otherwise it starts a local `value` at 0. For whichever axis kind exists, it opens the scale set at 40961, and if item 40968 (TickLabelPosition) is present it stores that as an int. On the 3D branch it remaps: `Position.AxisLabelNext` becomes 0 and `Position.None` becomes 1. The comment there describes these as code 3 (None) going to index 1 and code 0 staying 0, with codes 1 and 2 passing through. The result is returned.

The only problem is the name. `value` says nothing, and the same name is reused in the sibling updaters for MinorUnitIsAuto, distance, tick-mark spacing, label spacing and marker size. I'm renaming it to `labelPosition`, matching the TickLabelPosition item it comes from. The sibling locals become `minorUnitIsAuto`, `distance`, `tickMarkSpacing`, `labelSpacing` and `markerSize` in the same sweep. I could instead split the raw code from the remapped index into two variables. That would be clearer in principle, but it changes the method's shape. A straight rename keeps the work mechanical and easy to verify.

I need to catch every use: the declaration, the assignments in each axis-kind branch, both comparisons and reassignments in the 3D block, and the return. A missed one would fail to compile, so the compiler is the main guard. The defaults stay the same: 0 when no axis kind or no 40968 item is present, and -1 when the set is null. Any existing test of the returned index for 2D and 3D charts, including the AxisLabelNext and None remaps, should still pass unchanged.